The start session's Run does nothing today, so the start jobs never bring up the start menu. It should load the StartMenu scene, report what the player view and the gold counter display, and press the free gold button. That way the start path is exercised end to end and its output can be seen.

Right now StartSession.Run is an empty static method. Nothing loads the "StartMenu" scene, and nothing reads the player's labels. I want Run to register the scene and load it through Loading.LoadScene, then let one Host.Frame pass so the components in the scene get their start. After that I read the name, level, gold and cars labels on the PlayerView, plus the MoneyObserver's gold counter, and write them out with Console.WriteLine. Run needs using System for Console.

To press the button I send "OnClick" to the ButtonFreeStuff's GameObject. That is the message the menu tests use for clicks, so the video path runs the same way a real click would. One thing I still need to check is whether the gold counter updates in the same call or only after another frame. If it waits for a frame, the second line will probably print the old value. A test should pin down that the labels are filled in after the first frame and that the counter reflects the free video.